The Rx RF-input selector builds its options from input-select enum member names that the current device-API enum no longer has, so it no longer builds. Every view that offers Rx A, Rx B or Port Switching needs to build again against the current names, with the same choices and labels.

Right now this view model fills its list with three options, labelled Rx{ChannelIndex}A, Rx{ChannelIndex}B and "Port Switching". They point at adrv9001_RxRfInputSel_InputA, adrv9001_RxRfInputSel_InputB and adrv9001_RxRfInputSel_Undefined. The enum now exposes ADRV9001_RX_A and ADRV9001_RX_B and probably has no "undefined" member, which is why this breaks. Other views, readouts and the loopback model are moving to the same two names, so I map A and B straight across. For Port Switching I cast -1 to the enum type, the same sentinel the loopback enable path now uses for RfInput. I cast rather than invent a new member because the enum belongs to the device API.

The labels and their order stay the same. One edge case is that -1 is not a named value, so anything that calls ToString on it, or switches over its members, will see a bare number; those places still need a look. A test should check that the list holds exactly these three entries in order, with the expected Enum values and labels, and that picking Port Switching stores -1.